The update-progress window's code is confusing to read because its names describe things it doesn't do. The handler for incoming messages is named as if it belonged to a pipe server, yet it is subscribed to the TCP client's message event. The local variable holding the outgoing update request, and the one holding each incoming reply, are both named as if they held a machine. Anyone maintaining this has to puzzle out what each piece really is. The names should say what they hold, and the window's behaviour must not change.

The window creates a `Velsatec.Application.Service.Common.Client`, connects it, starts it, and subscribes `PipeServer_MessageReceived` to its `MessageReceived` event. It then builds a `ComMessage` with `AppName` set to `SupportSoftware.VelsatecService` and `MessageType` set to `SoftwareUpdate`, serializes it with `JsonResolver`, and sends it. The same connect-and-send sequence appears in two places in the class. The handler deserializes each incoming string into a `ComMessage` and drops it unless `AppName` is "Lychee". For a `ProcedureProgress` result it queues two dispatcher calls that update `MyProgressBar.Value` and `MyTextBlock.Text` from `Progress * 100`.

Nothing here is broken at runtime. The trouble is naming. "PipeServer" points to a transport this code does not use, and "machine" says nothing about a request or a reply. I'll rename the handler to `_tcpClient_MessageReceived`. That is the name Visual Studio generates when you wire an event on a field called `_tcpClient`, so it matches what a reader would expect. I'll rename the local `ComMessage` variables to `message` in both senders and in the handler.

I could also fold the duplicated connect-and-send block into one helper, since the repetition is obvious. That would change structure rather than only names, so it doesn't belong in a rename, and I'll leave the two copies as they are. I'm also not touching the extra brace block around the try, or the progress formatting.

Both subscription sites must point to the new handler name or the build fails. I'll probably search the project to confirm nothing else, such as XAML or another partial, refers to `PipeServer_MessageReceived`. The handler is private, which makes an outside reference unlikely. Because behaviour doesn't change, no new test is needed. An existing or manual check should still show that a "Lychee" `ProcedureProgress` message moves the bar and text, and that messages from other apps are ignored.